The tax data item codes were reworked across the project. The short codes such as CG, PS, NS, NT, AG, OT and ON gave way to descriptive ones. This report's per-year cash-flow rows still ask for the old codes. The page no longer builds against the current code set and cannot be trusted to pick up the right amounts. Each column should again show its matching tax data figure under the current codes:

- capital gains
- passive gains
- federal plus state taxable income
- AMT preference items
- other taxable income
- other non-taxable income

Ages, rental real estate and QCD figures must stay as they are.

Each row here is built by calling cashFlowDetail.GetTaxDataCashFlow with one or two TaxDataItemTypeCode values. ScD_C reads CG, ScE_P reads PS, IncreaseFI sums NS and NT, AMTPI reads AG, OTI reads OT and ONTI reads ON. Other report pages are moving to descriptive members such as CapitalGain, FederalTaxableIncome, StateTaxableIncome, AMTPreferenceIncomeItems and OtherTaxableIncome. So these short names probably no longer exist, and this initializer breaks.

I am remapping by meaning, not by a mechanical rename. CG becomes CapitalGain and PS becomes PassiveGain. The NS/NT pair becomes FederalTaxableIncome and StateTaxableIncome, still passed together so IncreaseFI keeps summing both. AG becomes AMTPreferenceIncomeItems, OT becomes OtherTaxableIncome, and ON becomes OtherNoNTaxableIncome. That last name has unusual casing. I have to use whatever spelling the enum actually declares, so I need to check it there.

I am not adding a translation layer from old codes to new ones. The sibling pages are switching straight to the new members, and a shim would just keep the old vocabulary alive. RREIE, QCD and the age fields don't touch the enum and stay unchanged.

Several codes now feed more than one page. CapitalGain backs this row's ScD_C and also the additional-gain and other-gain/loss figures elsewhere. FederalTaxableIncome and StateTaxableIncome also drive the additional tax deduction page. That seems intended, but it is worth confirming that no amount ends up counted twice on one page.

I still need to look at how GetTaxDataCashFlow handles a code that is missing for a year. I expect it to yield zero.

A test should give a year known taxable amounts under each of these codes. It should then check that each column carries exactly its mapped value, and that IncreaseFI equals the federal plus state sum. It should also check that a year with no entries produces zeros rather than an exception.